In the VW/MELTEBEX branch, the local that holds the AUTOPART module parameter is named usaAutopart. That name reads like a yes/no decision, but the variable holds the raw, possibly-null parameter value. It should be renamed to say what it holds, so the code reads clearly. Behaviour must not change.

Today, when the revenda's MARCA is "VW" or "MELTEBEX", the code reads the AUTOPART field through VwbParametroModulo.ObterCampo<char?> into usaAutopart. It then enters the autopart branch only when GetValueOrDefault('N') equals 'S'. The name suggests a boolean, yet the variable is a nullable char. The real decision is made by the comparison on the next line, so a reader could misread what the variable holds. I'm renaming it to parametroAutopart, which says it is the parameter value. The alternative is to fold the comparison into a bool so that usaAutopart becomes accurate. I'd rather keep the raw value separate from the check, in the same spirit as the small readability cleanups going in elsewhere.

This is a pure rename. The null default of 'N', the 'S' comparison and the lookup arguments stay exactly as they are. The name should be checked for any other uses later in the method, though it is probably only used in this check. No new test is needed.